In the select-all handler of s_FBAskEnergy, the local names mislead readers. The list called "checked" actually holds the friends that are not yet selected (Id == 0), and the row object has the meaningless name data_1. Rename these so the code says what it does. Behaviour must stay exactly the same.

The select-all tap handler filters lstFriendData for entries whose Id is 0. The comment above it says only unselected rows are changed, so these are the unchecked friends. The list is named lstCheckedFriendData, which states the opposite. Anyone skimming the method could think it re-processes the already-selected rows. For each entry in that list, the handler looks up the child at data.Index under the first child of FBMoveContainer. It stores that child in data_1, sets Id to 1, and switches the check_bg sprite to "enable". The name data_1 suggests another FriendsData when it is really the row's GameObject.

I'll rename the list to lstUncheckedFriendData and the GameObject to row. Both are method locals, so nothing outside the method needs to change. I'm not touching the Id == 0 filter, the Count > 0 guard that makes an all-selected tap do nothing, the tap effect, the child-order assumption, or the CheckSelectAll call. A test isn't strictly needed for a pure rename. An existing check that select-all flips every Id 0 entry to 1, updates each row's sprite, and leaves an all-selected list unchanged would confirm that behaviour is the same.